The detail page's skip handling checks for enum members, NoteForRawMaterial and SkipRentTimeSurcharge, that no longer match the shared DeliveryNoteWebService enums. Skip notes should open the real target quantity input, and skip article supplements should open the skip article entry page, just as the shared note and article types define them.

Right now the handler for the view model's OpenTargetQuantityInput event calls GetRealTargetQuantityInput only when the event argument is non-null and its RequestingNoteType is NoteForRawMaterial. The price-supplement handler builds a SkipArticleEntryPage only when the supplement's Type is SkipRentTimeSurcharge. Both names are probably out of step with the shared DeliveryNoteWebService.Common.Enums. This page is about skips, so the matching members are DeliveryNoteType.Skip and ArticleType.SkipArticle. I compare against those enum members directly. Adding aliases to the enums or comparing raw integers would hide the mismatch and keep the stale names around.

The same alignment runs through the rest of the app: Gravel, HourlyPaidTaskDelivery, Pump, Signed, Ongoing and Finished, and Insert. Each call site needs its own check that it uses the intended member. The null-argument guard and the rule that other note types are ignored stay as they are. A test should raise OpenTargetQuantityInput with Skip and confirm the input opens, and confirm that null or any other type does nothing. It should also confirm that a SkipArticle supplement opens SkipArticleEntryPage.